At the end of building the report, the production-line selector is reset to its default of 0, but it is given a number. The selector's value is probably expected as text, so the reset doesn't reliably land on the "0" entry. The report should end with the default production line properly selected.

After the caption is built from the two date pickers, hkzq and RQRQ.Text, the method sets ProdLine.Value to the integer 0. The comment notes that this runs after the caption, so the header text is unaffected. The trouble is the type. The control's values are probably string keys, and other code that reads ProdLine.Value probably compares against text. An integer 0 can then fail to match the "0" item, or a later cast to string can break. I'll assign the string "0" so the type matches what the control holds.

I'm keeping the assignment where it is, after the caption, so the header stays as it is. I'm not converting values at every read site either, since fixing the one write is smaller. Other code touching ProdLine.Value still needs a look to confirm it expects strings. A test should check that after the report runs, ProdLine.Value equals the string "0" and the caption is unchanged.